Callers of the connector client's GET and POST helpers have to pass a subject and a cancellation token every time, even when there is no CMS user to act as and no token to pass. They end up writing a bare null for the subject. Both parameters should be optional, so a call can leave out the subject or name only the token.

Today GetAsync<T> on ConnectorClient requires endpoint, subject and cancellationToken, and only the trailing rawQuery has a default. PostAsync<T> requires all four of its parameters. The connection test calls GetAsync with a literal null subject just to reach the token, which reads as noise. I'll give subject a default of null and cancellationToken a default of default in both methods. Nothing about what is sent or signed changes. A null subject already means "none" per the docs, and SendAsync receives the same values as before.

I could add overloads without those parameters instead, but that doubles the public surface for no gain. In GetAsync, rawQuery already follows the token with a default, so the parameter order stays valid and positional callers still compile. I'll update the ConnectionTest calls to drop the null and name the cancellationToken argument. Other callers that pass positionally keep working, but they probably deserve the same cleanup. A test should check that a call with no subject sends the same request as one passing null explicitly.